The application still mixes two generations of its database access layer. Some forms refer to the old KS.DBImport library, others to an intermediate VALSANO.DBImport, and a few type names differ between them. This keeps the build tied to an outdated assembly and makes every data-source feature depend on which copy a file happens to reference. The whole application, including the data-source selection form, should build against the single VALSANO.UniversalDB library. Choosing, opening and exploring every supported source (CSV, Excel, Access, SQL Server, Windows Contacts, Outlook, SharePoint, BulkMailer, ODBC) should behave exactly as it does today.

This form uses the data-source type enum in four places, always with the full name KS.DBImport.UniversalDB.DBFTypes. FillDataSources fills cboDataSource with a resource caption and an enum value for each supported source. cboDataSource_SelectedIndexChanged type-checks the selected value and shows a 32-bit hint in lbl64BitInfo: DataSource32BitHint for ODBC and Outlook, MsJet32BitHint for Access, Excel and BulkMailer. The ID decision sets bProvideIDs from pProject.UDB.dbType and calls IsExcelDB for ODBC. The exploration code switches on the selected source and calls the matching Open method on pProject.UDB.

The cause is simply that the file imports KS.DBImport while the project is moving to VALSANO.UniversalDB. Other files in the same move reference the new namespace too. Some use VALSANO.UniversalDB.DBImport and ImportFieldCollection, and some rename types such as the Windows contacts reader and the Outlook folder dialog. Once the project's type is UniversalDB.DBFTypes from the new library, this form has to use that same enum or it won't compile.

I keep the fully qualified style and change the prefix to VALSANO.UniversalDB.UniversalDB.DBFTypes. I don't shorten it to UniversalDB.DBFTypes, even though other files in the same move do that. The namespace and the class share the name UniversalDB, and the full path leaves no doubt about which one is meant. It also keeps this a one-for-one prefix swap that is easy to review. I also replace the old using directive with the new one so unqualified names in the rest of the file resolve against the new library. One member name differs: the old None is NONE in the new enum, so that case label changes.

The `is` check in cboDataSource_SelectedIndexChanged is the subtle part. If FillDataSources put values of one enum type into the combo and the handler tested for another, nothing would fail loudly. The handler would just return early, and the 64-bit hint would never appear. So the items, the type test and the cast in the exploration switch all have to name the same enum, and I change them together. The same applies to the ID switch. It compares pProject.UDB.dbType, so that property must return the new enum. The new library probably defines it that way, but I still need to check. The ID logic must also be unchanged: true for the server and contact sources, false for NONE, CSV and Excel, and for ODBC false when IsExcelDB says the name points at a workbook.

Beyond the renames, the new UDB object needs to keep the members this form calls: MaxRecords, ParentForm, OpenAccess, OpenSQLServer, OpenExcel, OpenCSV, OpenOutlook, OpenWindowsContacts, OpenSharePoint, OpenBulkMailer3 and OpenDotNetDatalink, plus the static IsExcelDB. I still need to confirm each of these exists with the same meaning in VALSANO.UniversalDB. The forms holding dbImport1 and the Outlook editing code also have to switch over, so the project no longer references KS.DBImport anywhere.

The refactor itself adds no behaviour, so the tests should pin down that loading still works end to end through the new library. A CSV project file loaded through OpenProject and then ReopenProject should give a limited load whose rows are the first rows of the full load. That should hold with a semicolon or a tab as delimiter, with a quoted field containing the delimiter, and with a quoted field containing a line break. The _Line# column must sit at the same position in both loads. A cloned project should keep the source type as DBFTypes.CSV, keep the file name, get its own copy of the connection parameters, and reload fully while reporting progress up to 100.